Three columns of ClientStatusEventEntity exist only in the local table, yet they carry the same option as real database columns that are just kept out of writes. Code that reads the descriptors can't tell the two cases apart. These columns should be marked as having no database counterpart at all.

Today the three descriptors in ClientStatusEventEntity that sit under the "Local table column" comments all use DataColumnDescriptorOptions.NotPersisted. Their defaults are DBNull.Value, 0 and DBNull.Value. Elsewhere in the schema, NotPersisted goes on columns that do live in the database but are left out of updates, such as prior_effective_date and next_effective_date. So the flag mixes "do not write back" with "does not exist in the table". Anything that builds selects or maps reader columns from descriptors probably can't handle the local-only case correctly.

I'll switch these three descriptors to NotInDatabase rather than redefining NotPersisted. Keeping NotPersisted means the columns that legitimately use it keep their meaning. ContactCategoryEntity has the same local-column pattern and moves over too, and other entities with local-only columns still need a look. A test should check that these columns never appear in generated database statements for ClientStatusEventEntity, while still being present in the local table with their defaults.